The secondary position marker on the playback bar lands in the wrong place whenever SubMinimum is not zero, because the value is scaled as if the range always started at zero. The marker should sit proportionally between SubMinimum at the left edge and SubMaximum at the right.

Today Update works out pixels per unit as ActualWidth divided by the range SubMaximum minus SubMinimum. It then multiplies that by SubValue alone to get m_SubPos, and calls InvalidateVisual. The existing comment even admits the bar is only exact when SubMinimum is 0. With a nonzero minimum the marker is pushed right by SubMinimum times the scale. When SubMinimum is negative it is pushed left instead. It can also go past the control's width. The fix is to offset SubValue by SubMinimum before scaling, so SubMinimum maps to pixel 0 and SubMaximum maps to ActualWidth. I'll reword the comment to match.

I'm leaving the zero-range case alone: it still divides by zero and yields infinity or NaN, and the comment keeps saying so. I'm not clamping out-of-range values either. A test should check width 200, range 0 to 100, value 25 giving 50. It should also check a shifted range, for example 100 to 200 with value 125, giving 50 as well. Both ends should map to 0 and to the full width.